The ICS2 code-list test sets up its own logged-on application from scratch: the shipped model file, an in-memory database, the Win module, setup, database update and log-on. That duplicates the setup the dashboard tests already use, so the two copies can drift apart. The test should run against the same shared logged-on application and keep checking that codes typed into the ICS2 lists are saved.

Right now ICS2_code_lists_open_from_the_CodeList_navigation_and_a_code_typed_in_is_saved builds an XafApplication inline. It sets ApplicationName "lit", points ModelDifferencesFile at Model.xafml in the base directory, and creates an XPObjectSpaceProvider over a ThreadSafeDataLayer with a fresh ReflectionDictionary and a uniquely named InMemoryDataStore. It then adds litWinModule, calls Setup and UpdateDatabase, and logs on through ApplicationTests.LogOn. DashboardTests has a private LoggedOn helper that starts the same way, using the same model file and the same kind of in-memory provider. Its remaining body probably follows the same steps, but I still need to check that. The cleanest fix is to make that helper internal, give it a doc comment, and call DashboardTests.LoggedOn() from here. I prefer reusing it over lifting both copies into a new shared fixture, because it is the smaller step.

One difference: the helper's connection string prefix is "dash", not "codes". That doesn't matter, because the Guid suffix already gives each call its own store, so this test stays isolated. Once the inline construction is gone, the DevExpress.ExpressApp.Xpo and DevExpress.Xpo.Metadata usings are probably no longer needed here, and I can drop them. The test body itself stays as it is. It still opens the main window and checks, for both ICS2SpecificCircumstanceIndicator ("F50") and ICS2TypeOfpresentation ("MRN"), that the typed code is saved.